A creature walking to a tile can end up on the wrong route or stop early when another move runs through the same move state while the first is still walking, for example a move started from an effect triggered mid-walk. Each move should follow its own path from start to end, whatever other moves start or finish during it, so battle movement stays predictable and matches what the player chose.

Right now `MoveToTileState.Logic` fills a single `_path` list that belongs to the state object. It clears it, asks `scene.GetDistance` to fill it, then walks it from the last index down to 0 across many yields, and clears it again at the end. Because the coroutine yields between steps, anything else running `Logic` on the same instance in the meantime probably shares that buffer. A second run clears and refills it, and the first run's loop then reads `_path[i]` from someone else's route, or from a shorter list. The final `_path.Clear()` of whichever run finishes first also empties the list while the other is still indexing into it. The shared buffer looks like an allocation saving, but it ties the walk's state to the object instead of to the coroutine.

I'll make the path a local list built inside `Logic`. It starts with capacity equal to the `distance` that was just checked, which is already known to be positive and not `int.MaxValue` at that point. Each coroutine then owns its route, and the trailing clear becomes unneeded. One small allocation per move is negligible. The reachability check and the empty-path early exit stay as they are. It still needs a look whether other code reaches into `_path`. A test should start a second move on the same state while the first is mid-walk, and check that each stack ends on its own target tile.